The saved list of owned fishing rods picks up a second copy of rod 1, the rod every player always owns, when the store loads it. Owned rods should come back listed once each, so any code reading the list gets correct counts.

Right now the box rule test in BoxRuleTests only passes because it compares the owned rods as a set: it calls Distinct() on FishRodSaveDB.Instance.GetDict(). The comment beside it says why: the store reads the always-owned rod 1 in again. So the duplicate is known and the test hides it. I want the fix where the duplicate is made, in the loading of the rod store, so that rod 1 is added only when it is missing. Removing duplicates in GetDict or in each caller would only repeat the test's workaround. A related assertion in another test expects OwnPlayerDB's list to be exactly 7 and 8.

Edge cases: a fresh save, where rod 1 is the only rod, and a save that already holds a duplicate, which loading should probably collapse. I still need to check which other callers of the rod list rely on its size or order. With the fix, the test compares the joined list itself, without Distinct(), after the box awards. A second rod 1 then fails the test, and the order of the rods is checked too.